When a user picks an employee in the personnel menu, the header's identification panel (IdentificaPessoal) should show that employee's name and photo, as the main screen wires it. When the user uploads a new photo there, it should be saved for that employee, scaled down to at most 200 pixels wide, and shown in the panel as read back from the database. Nothing checks this end to end today, so a break in the upload, the resize or the redisplay would go unnoticed. We want this confirmed by an automated test that runs against the real database.

The panel's upload flow lives in IdentificaPessoal. It has a non-public OpenFileDialog1, a non-public OpenFileDialog1_FileOk handler, the lblNome label and the ctrlFoto picture box. Inicial links the menu's PessoalSeleccionadoChanged event to PopulateFuncionario, and that is how the panel learns which employee is current. The upload handler probably depends on that selected employee to know which FK_Pessoal the picture belongs to. So a test that only calls the handler on a bare panel would prove little. It has to reproduce the same wiring: open the personnel menu, find the Cabecalho next to it, attach the handler the way Inicial does, search by the process number, and check that lblNome ends with "processo - nome" before uploading anything.

Driving the real file dialog is not possible in a unit test. I'd rather not add a public seam to the form just for testing, so I reach the dialog and FileOk through reflection. The dialog's Files collection only accepts entries through a non-public Add, so I add an HttpPostedFileHandle pointing at a temporary JPEG. I also set FileName, because the handler may read either one. Then I invoke OpenFileDialog1_FileOk with a fresh CancelEventArgs. This mirrors what the dialog itself does once the user confirms, and it exercises the real code path, including the resize and the database write.

The source image is 400 by 500, which is wider than the limit, so the resize must take effect. The test reads Foto from ImagemPessoal in the Imagens database, decodes it, and asserts a width of exactly 200. It also asserts that ctrlFoto's BackgroundImage is 200 wide. That proves the panel shows the stored, resized image rather than the original file. I don't assert the height, since the aspect-ratio rule isn't part of what is being pinned. Images already narrower than 200 are a separate case and I leave them out here. If the handler doesn't yet resize, or doesn't refresh from the database, the production code in IdentificaPessoal needs adjusting to match. That still needs a look.

Cleanup matters because this runs against a real database. In the Finally block I delete the ImagemPessoal row for the new id, remove the temporary file, and call Apaga on the employee record created by NovaFicha. The record uses a unique name built from a Guid and a valid NIF, so parallel runs or leftovers from earlier runs don't clash.